Particle effects break on devices whose locale puts a comma before decimals, such as German. Plist values like "0.5" get misread, or throw. The effects should read their plist numbers the same way under any culture, and a test should cover this.

Particle2D.Play rereads the plist into a string dictionary. It then converts each value with Convert.ToInt32 or Convert.ToSingle without a format provider, so the conversion uses the current culture. The doc comment says this outright. Plists always write a dot before decimals. Under de-DE a value like "0.5" either fails to parse or comes out as the wrong number, and the emitter is misconfigured. I'll pass CultureInfo.InvariantCulture to every conversion. Setting the culture globally at startup would be the other route, but that leaks into all UI formatting. The integer keys get the provider too, for consistency. The summary comment needs rewording to match.

In SceneAnimTests I'll switch CurrentCulture to de-DE just around EngineHost.Frames, while Play runs, and restore it afterward. The existing assertions on live particle count and Image components then pin the behaviour: under the comma culture the emitter still spawns roughly the expected 9 to 11 particles. I should probably restore the culture in a finally so a failure doesn't leak into later tests.